The registration dialog's message boxes pull their text and captions from resource accessors with meaningless names like cf, cb, ca and bx. This makes it hard to tell which message appears where. The accessors should have descriptive names so the code and the resources are easier to maintain.

In the dialog's confirm handler there are three outcomes. On success it sets DialogResult to OK. When the entered key is rejected, it shows a warning box whose text comes from ResourceText.cf() and whose caption comes from ResourceText.cb(). When an exception is thrown, it shows an error box using ResourceText.ca() and ResourceText.bx(). Those names say nothing about their content, so I rename the calls by purpose: InvalidKey and TitleInvalidKey for the warning, RegistrationFailed and TitleRegistrationError for the error. The buttons, icons and owner stay as they are.

ResourceText is global and generated from resources, so the renaming has to happen at the source, meaning the resource entries and the generated class. Other callers of cf, cb, ca or bx probably exist elsewhere and need the same update, or the build breaks. The strings themselves must not change. A test or quick check should confirm that each renamed accessor still returns the same text it did before.